The QVD field info code, and some related readers, are cluttered with casts that do nothing: upcasts to ColumnBase before calling members the derived column already exposes, and numeric casts the compiler applies implicitly anyway. This makes the code noisy and harder to review. I want it cleaned up without any change in behavior.

In QvdFieldInfo, once the column is known to be a CompressedColumn, the code casts it back to ColumnBase before calling GetVocabulary() and reading HasNothing. The bit-width calculation also casts an int to double before passing it to Math.Log. Dropping the ColumnBase upcasts is only equivalent if CompressedColumn does not hide those members with its own `new` versions. With hiding, the casts would choose the base implementation and removing them would switch to the derived one. I still need to check this in CompressedColumn. If it only inherits or overrides them, the call is the same either way. The int-to-double conversion in Math.Log happens implicitly, so removing that cast changes nothing.

The same cleanup applies in WorksheetReader. If GetIndex() already returns uint and GetFlags() returns int, those casts are redundant. Still, I should confirm those return types before relying on that. If either returns a different type, the Math.Min overload or the dictionary key type could change. In the RK value path, dividing the int by 100m already promotes to decimal, so the cast there is redundant too.

I am not adding any logic. The existing tests over compressed and constant columns should still pass unchanged. One case worth keeping covered is the bit-width result when i is zero and when it is a power of two.